The Rectify screen fills the service name column for each challan by looking up PAY on the wrong database connection, so the column shows the wrong name or nothing. The same wrong lookup affects the service names printed in the DOS reports. Users need the correct service name wherever it appears.

FrmRectify reads CHAL rows through StructAss. For each row it then queries PAY on StructM.con to turn SERV into a name, using Val on SERV. PAY actually lives behind StructSM, so that lookup goes to the wrong database and SERVNAME ends up empty or wrong. Two DosReports routines make the same mistake with ISERV, and their comments repeat it by naming StructM. I am switching all three lookups and both comments to StructSM. I am keeping the one-query-per-row design rather than adding a join, because CHAL and PAY are on different connections. A grep for other PAY lookups on StructM is still worth doing.

For a test in MastersTests, I start TestTree and read the first TABID and NAME from PAY through StructSM. I insert a CHAL row whose SERV is that TABID, open Rectify with Alt+D, and assert that row 0's SERVNAME equals that name. The test then closes the form.